The XML serialization of the serial port settings applies `?? ""` to the results of `ToString()` on baud rate, parity, stop bits, data bits and handshake. That fallback is dead and misleading, because those calls never yield null. It should go, with the output left the same, as part of a wider cleanup of redundant code in the FP Manager.

When the settings XML is saved, each element in the `ParamsVal` block is written with `WriteElementString`. The port comes from `para.getPort()`, which is a string that may be null, so its `?? ""` guard is meaningful. The other five values are produced by calling `.ToString()` on whatever `getBaudRate()`, `getParity()`, `getStopBits()`, `getDataBits()` and `getHandshake()` return. Those appear to be numbers and enums. If the value were null, the call would throw before the coalesce ran, and ToString on a value type never returns null. The fallback can never take effect, and it suggests a null case that doesn't exist.

I'll drop the coalesce on those five and leave the one on `getPort()`. That is the only case where null can actually happen. The written XML should stay byte-for-byte the same. The same pass removes `.ToString()` on `TextBox.Text`, replaces `Enum.Parse` of literals with enum members, and swaps magic command strings for named constants elsewhere. A round-trip save and load of default parameters should pin down that nothing changed.